The UI test files each carry their own identical helper that polls a phone's screen until some texts appear, waiting between checks and failing with the last screen if they never show. The multiplayer tests and the single-player tests each hold a private copy, and the two differ only in a comment. Any new test file would need a third copy, and a fix to the timing or the failure message would have to be made in every place. The polling should live in one shared spot that every test can reach from its phone, and every caller should behave as it does now.

Today each test class has a private static Until(Phone, params string[] Texts). It runs "screen" and then loops while not every text is in the output, at most 80 times. Each pass issues "wait 250" and reads the screen again. At the end it asserts with Assert.True, passing the screen as the message, and returns that last screen. Callers use the return value both to gate the next step and to run regex checks on it, such as pulling the question text or counting OpponentQuestionResultOutComeImage entries. The copies in this file and in the single-player test file match except for their doc comments.

The cause is duplication, not a bug. The helper only ever touches the phone through Run, so it belongs with Phone and not with any one test class. I'll make it a public instance method Until(params string[] Texts) on Phone with the same body. Call sites then read phone.Until("NextButton Button"), which fits the phone.Run(...) style already used around them. I considered a shared static helper class. An instance method is more natural, though, because the phone is the receiver every time and the tests already call methods on it.

Phone probably has no using directives for System.Linq or Xunit. So in the moved body I'll write System.Linq.Enumerable.All(Texts, screen.Contains) and Xunit.Assert.True in full rather than change that file's imports. Phone clearly lives in the test project, so a dependency on xunit there is fine. The loop bound of 80, the 250 wait, the "screen" command and the assertion message stay exactly as they are. That keeps timeouts and failure output unchanged.

In this file every Until(phone, ...), Until(opponent, ...) and Until(Phone, ...) becomes a method call on the phone. That includes the one inside Play's while condition, where the regex reads from Phone.Until("resultButton4"). The argument order matters: the texts used to follow the phone argument, and now they are the only arguments. Multi-text calls such as the lblCategoryName plus butStartQuiz pair keep all their texts, because the check stays all-of and not any-of. With no static Until left in the class, a missed call site would fail to compile rather than quietly call something else. Once the helper is gone I should check whether System.Linq is still needed in this file. It probably is, since SelectMany and First are used in Play.

The single-player test file gets the same treatment. Its private copy goes away and all its calls switch over, including the three-text call that waits for "Free Pass". If any other test file defines its own Until, it should be folded in as well.

No new test is needed, because this is a behaviour-preserving move. The existing multiplayer and single-player scenarios are the check. They should pass unchanged, and they still fail on a timeout with the full screen dump as the message. It is worth confirming that a failing wait still reports the last screen, since that output is what makes these timer-driven UI tests debuggable.